The Recent Files menu should list the newest list first and keep at most the number of recent files set in Tools > Options. Today the order can come out wrong under Mono. Lowering that number in Options can also make the next File > Open misbehave instead of trimming the list to the new number.

The MRUs are now read by value name from the highest number down to "1", so vMRUs holds the newest entry first. The add-path code, however, assumes index 0 is the oldest: when the list is full it shrinks arr to vMRUsCount - 1 and copies UBound(vMRUs) elements from index 1. That drops the wrong end of a newest-first list. If the user has lowered vMRUsCount below the stored count, the copy is longer than the target array and probably throws. I first reverse arr, which is the same array as vMRUs, so it becomes oldest first, as the other branch presumably already expects. Then I copy only the newest vMRUsCount - 1 entries, starting at UBound(vMRUs) + 2 - vMRUsCount, and the new path goes into the last slot. This handles the lowered-count case without special branching.

A test should open lists 1 to 7 one after another, with the count at 5 and then lowered to 2 before the seventh. The menu should read 6,5,4,3,2 after the sixth and 7,6 after the seventh. It must put the registry values and the count back afterwards.